Two things are wrong in the device control panels. First, the EEPROM write, import/export and write-area controls are shown or hidden by comparing against a hard-coded licence level 9, when that access should follow whether the current licence is a master licence. Second, after the device address changes, the upload list box is edited directly and bypasses the device. The upload list should be kept in step through the device instead, so it cannot drift.

Right now the constructor hides btnTabEepromWrite, btnTabEepromImportEepromTable and the related controls whenever License.uiCurrentUserLicenseLevel is not 9. That ties the UI to one number rather than to what it really means, which is a master licence. License.isMasterLicense says that directly, so I gate on it. I update the comment to match, and I leave the default radio-button behaviour for everyone else as it is. The sibling device controls use the same check, so they all need the same edit.

In the address-change handler, the code clears lbTabUploadAddresses.Items and adds the new address text. That changes only the view. Whatever upload list the device keeps is probably left holding the old address. I route the update through device.ClearDeviceToUploadList and device.AddDeviceToUploadList, so the device owns the list. I still need to confirm that the list box is refreshed from the device's list.

The address now goes through Convert.ToByte, so any value that does not fit in a byte will throw. I need to check how the surrounding handler deals with that exception.

Tests should check three things:
- Without a master licence, the EEPROM controls are hidden.
- After an address change, the upload list holds exactly one entry, the new address.
- An out-of-range address does not leave the upload list half updated.